Deleting a remote device from the registration list goes wrong when there is more than one group. Only the first group loses the selected device. Later groups may delete a different device or fail. The selected device should be removed from every group.

Right now the delete handler loops over agirp.GroupDataList. On each pass it reads the device name again from remoteListView.Items.CurrentItem, which it casts to RegistRemoteViewModel, and then calls DeleteAllConnectRemoteInfo, DeleteRemoteInfo, DeleteAllConnectRepeaterInfo and the rest with that name. CurrentItem follows the selection through IsSynchronizedWithCurrentItem. The first group's delete probably changes the bound collection and moves the current item. On the next pass the name may then belong to a different device, or CurrentItem may be null and the cast or the Name read throws.

The fix is to read the name once, before the loop, and use that captured value for every group. I am not changing the null case. With no selection the single read still throws, and the comment should say so. The same handler pattern in the file built around detailList1 needs the identical move. A test should use two or more groups, delete one selected device, and check that it is gone from all groups while the other devices stay.